ScheduleCalculationOutputs' equality comparison copies each field of both objects into a local before comparing it. That adds noise and makes the method harder to read than it needs to be. It should read directly as "buffers equal, then forward pass equal, then backward pass equal", with the same results and short-circuit order as today.

Right now, once the `as` cast to ScheduleCalculationOutputs succeeds, the comparer-taking equality method copies `_buffers`, `_forwardPass` and `_backwardPass` from both instances into locals. It then calls Equals with `comp` on each pair in turn and returns false as soon as one pair differs. The locals are only read once each, so they add nothing. I'll call `this._buffers.Equals(other._buffers, comp)` and the other two pairs directly and keep the nested if/else structure and order. The VisitState comparisons are getting the same cleanup at the same time.

If these fields are structs, the locals were copies. Calling Equals on the field directly could then behave differently only if Equals mutated the receiver, which it probably doesn't, but that is worth a quick check on the three types. The null check on `other` stays as it is. A test should pin down that equal instances still compare equal. It should also check that a difference in each of the three parts separately yields false, and that a non-matching `obj` yields false.